In the dialplan address-deletion code, the local flag that tracks whether an address was removed from any user's LDAP entry is called bIsDeleteS0rS. The name is cryptic and looks like a typo, so readers can't tell what it guards. It should get a descriptive name that says what it tracks. Behaviour must stay exactly the same. This matches the naming cleanup going on in neighbouring UI code.

When an MnmItem is deleted, this block walks the user references (and, on another path, the user entries) and calls removeOneProperty for "cmatAddressId" and "cmatAddressString" on each one. Each time both removals succeed, a boolean flag is set. After the try/catch, if the flag is set, UpdateLastModAttr is called on PATH_USERS so the change to the users is recorded. The flag is now named bIsDeleteS0rS. What it means is unclear: the "0" where an "o" would be expected, and the "S or S", explain nothing. It really means "at least one user's address attributes were removed."

I'll rename it bIsUserAddressDeleted, keeping the Hungarian-style "b" prefix used elsewhere in this code. I considered bigger restructuring, such as setting the flag in one place or moving the UpdateLastModAttr call. I'm leaving those for later and keeping this a rename only, so it's easy to review next to the other renames. The renamed identifier is used at the declaration, at both assignments inside the per-user try blocks, and in the final condition, and all four must change together or the build fails. A failed removal must still leave the flag unset for that user. A test should confirm that UpdateLastModAttr runs only when at least one user's attributes were actually removed.